When the wiki is hosted under a base path such as /wiki, changing the severity filter on the admin event log page sends the browser to /Admin/EventLog at the site root instead of beneath the base path. Choosing a severity, or going back to unfiltered, should stay inside the hosted wiki.

The event log view wires a change handler onto severityDropdown. It navigates to a hard-coded root-relative URL: /Admin/EventLog/ plus the URL-encoded severity, or plain /Admin/EventLog when the placeholder is picked. When WikiConfiguration.BasePath is set, both targets skip the prefix and land outside the app. I want to emit the base path into the script as a basePath constant and prefix both template URLs with it. That keeps the existing encodeURIComponent handling and the rule that the query string is not carried over. When there is no base path, the constant is probably just empty and the URLs stay as they are now. I also have to update the explanatory comment above the script.

For the test, I extend the event log test with a second WikiFactory whose BasePath setting is "/wiki" and sign in as Administrator. Then I assert that the rendered page declares the constant with "/wiki" and that both navigation targets use the ${basePath} prefix.